Logging in while the database update on the login form is still running is unreliable. The background update shares the login form's database connection and turns off the cross-thread check for the whole process. A login that happens mid-update can therefore collide with it. The salesperson should be able to log in and open the orders form while the update finishes normally and reports "Baza ažurirana.", with the cross-thread check left on.

Today the btnAzur handler on Prijava disables some controls, shows the progress bar and sets Control.CheckForIllegalCrossThreadCalls to false before it calls pozadinac.RunWorkerAsync(). The worker opens kon, and every update command (the #mstanjes, #pttmjesta, #sifmat, #komitent and #sifmatbc blocks) runs on that same connection. The login path presumably uses kon too, so a login during the update can open, close or reuse the connection the worker is in the middle of. Switching off the cross-thread check only hides any UI access from the worker thread; it does not make that access correct. I'll give the worker its own connection, konAzur, built from the same configured connection string, and point all the update commands at it. I'll also stop touching CheckForIllegalCrossThreadCalls. That means any UI updates the worker makes, such as the lblSink status text, probably have to move to progress or completed callbacks or be marshalled, and I still need to check that.

The existing test only clicks btnAzur and waits for a message. It needs to reproduce the overlap reliably. A second connection can open a transaction that holds a write on trgputnici, so the update blocks. The test waits until lblSink reads "Učitavam Mjesta...", clicks btnPrijava, then rolls back. It should then assert that the only message is "Baza ažurirana.", that exactly one Narudzbe form is open, and that CheckForIllegalCrossThreadCalls is still true, and keep the existing data checks.